The `DisplaySizeMode` enum member for a stated size is now called `Fixed`, not `Stated`. The editor components that label size modes in the combo box still compare against the old name. They need to follow the rename so the stated label keeps showing for that mode and the code compiles.

In `EditorStatedSize`, `SizeModeName` returns the `Format_SizeStated` string only when the mode equals `DisplaySizeMode.Stated`. Every other mode falls through to `Format_SizeFitted`. Now that the member is `Fixed`, that comparison no longer refers to a valid member. I point it at `DisplaySizeMode.Fixed` and keep the localized key `Format_SizeStated` unchanged. The user-facing wording stays "stated", and renaming the resource key would spread into the string files for no gain. `EditorDisplaySize` has the same check, so it gets the same edit.

I also update the doc comments so they say "Fixed (stated)". That way a reader can connect the enum member to the label. The fallback stays as it is: any other or future mode still shows the fitted wording. A test should pin down that `Fixed` maps to the stated text and that every other mode maps to the fitted text. Other uses of `Stated` elsewhere probably still need a search.